On the notifications page, if loading the list fails partway, the refresh spinner keeps spinning and pull-to-refresh stays disabled until the app restarts. Instead, a failed load should leave the page usable, so the user can simply pull to refresh again.

Today the refresh handler checks PressEnabled, sets it to false, clears NotificationSource, fetches and fills the source, and then assigns a new Notifications collection sorted newest-first. Only after all of that does it set PressEnabled back to true and IsRefreshing to false. If anything in between throws, for example a failed network call or a bad row while building view models, those last two assignments never run. The guard then blocks every later refresh and the spinner stays on. The fix is to wrap the body in try/catch/finally and put both resets in the finally block, so they run on every path.

I am swallowing the exception on purpose and leaving a comment. Since Notifications is only reassigned on success, the visible list keeps its old contents after a failure. NotificationSource has already been cleared, though, so the backing list is probably empty until the next successful refresh. I am not adding error UI here. A test should make the fetch throw and then assert that PressEnabled is true, IsRefreshing is false, and a second refresh runs.